The act screen's story list is one row short: it shows a row for each act of the chosen difficulty but no row for the special act, which should come first. The story path from the lobby also goes untested. The current test sets the selected act, stage and stamina cost directly and opens the team screen by itself, so it never exercises the act row, the stage screen or the team screen together. The lobby → act → stage → team → battle path should work and be covered end to end, and having too little stamina should lead to the stamina screen rather than a battle.

Today `CreateNormalActPanel` initializes `m_scrollView[0]` with `StaticData.Instance.GetActs[m_difficult].Count` cells, which gives exactly one per act. The test `TheStoryButtonOpensTheActScreenWithTheActs` pins that count. The special act's row should sit ahead of the regular acts, so the list needs one more cell. I'll initialize with `Count + 1` and move the test's expected `totolCellCount` to match. I still need to check how `UIPanelMainActContents` maps a cell index to an act. With an extra leading row, the regular acts probably start at index 1, and index 0 has to render the special act instead of reading past the list.

The story-start test is the larger gap. `StoryStageStartFromTheTeamScreenFillsStartGameInfo` writes `GameMain.m_selectAct`, `m_selectstage`, `_DeductStaminaNum` and `UIPanelMainStage._EnterMode` by hand and opens `UIPanelMainTeam` through `Session.OpenMain`. It proves the team screen's start works once that state exists, but it never proves the screens set that state. I'd rather drive the real clicks from `Session.Main()`. The path is `m_BtnStartStory`, then the act row `m_dragableBlankContent0001`, which is the second cell and so the first regular act after the special row. After that comes `m_butEntry` on the stage screen, then `m_BtnStart`. The test then asserts what those clicks produced: `m_selectAct` is 1010 once the stage screen shows, `m_selectstage` is 1, the game type is story mode, and stamina dropped by 5. The old test set the cost to 5 by hand, so the first stage of 1010 probably costs 5 in the data. It waits on `GameLoading._LoadingScene == "Ingame"` rather than on `team.isBeginGame()`, because it no longer holds the panel reference.

For that walk to run, the test host has to describe more. The act row's blank content gets a `UIPanelAnimActivity` that opens `3MainStage`, plus the per-difficulty toggles and marks the cell code touches. The host also needs a `PanelMainStage` layout with its toggles, drop-down, scroll view, NPC slots, an entry button that opens `4MainTeam`, and a clear-grade button.

The second new case covers the failure branch. I set `iLogin.Inst.Stamina` to 4, below the stage's cost, walk the same path, and press start. `UIPanelHeart` should show. `StartGameInfo.GameToken` should stay 0 and stamina should stay 4, so nothing was spent or started. That relies on the token being 0 at the start of each test. The login setup probably resets it, but I should confirm that.

The assertions need to pin four things: the extra leading row in the count, the act id chosen by the row click, the stage and cost flowing through to the battle start, and the low-stamina refusal leaving state untouched.